The hmtx table exposes its array of per-glyph scaled advance widths under the name ViewAspect, which says nothing about what it holds. Anyone reading the advance-width lookup has to trace the backing field to understand it. The property should be named for what it actually contains.

The width lookup takes a glyph index. If the index is at or past the end of the array, it returns the last entry. If the array is empty, it returns 750. Otherwise it indexes the array directly. The array comes from the hmtx table's ViewAspect property, whose getter and setter just wrap the field scaledWidths. The name suggests an aspect ratio, which is misleading next to GetRawAdvanceWidth, the unscaled counterpart. I'll rename the property to ScaledWidths so it matches its backing field and its real meaning.

This is a pure rename, so the bounds check, the last-entry fallback and the 750 default stay exactly as they are. The property is internal, so I still need to search the assembly for any other reader or writer of ViewAspect, probably the table parser that fills it, and update those too. A test should confirm that an in-range index, an index past the end, and an empty array still return the same widths as before.